The relationships table behind the Gantt view no longer builds against the current schedule model. The F# modules it depends on (Arrows.Core, ScheduleCaching, Simulation, Types) are now modules under the Da namespace, and the model's fields have been renamed and regrouped. These include the dataset's unified network, the per-partition topological ordinals, the pred/succ handle ranges and relationship ids, and the WBS unification tree's row data. The predecessor and successor tables should list, order and group relationships exactly as before. Without this the view does not compile.

The relationships table manager builds its rows from the partitioned dataset. It takes the unified network from dataset.inputs.structure.unifiedNetwork and orderings from the first partition's ordinals. For the current activity it slices predRels or succRels using a handle range read through start and count. It sorts those slices by ordering, then by activity id, then by relation type. Rows are grouped per linked activity: the first row of a group gets the relationship's ordinal as its row id, and later rows get its bitwise complement. int.MinValue is reserved for the empty add row. The constructor seeds wbsUnificationTree from a static member on GanttWbsActivityUnificationTree. The refresh path reads actIdToWbsOrdLookup and fromActIdToSuccCountAndStartIndex off that tree.

None of this resolves any more. The F# code now compiles Arrows.Core, ScheduleCaching, Simulation and Types as modules inside Da, so C# has to import them with using static rather than as namespaces. The dataset has been reshaped. The network now sits under dataset.unified.schedule.network, with fields renamed to unifiedPredHandles, unifiedPredRels, unifiedSuccHandles, unifiedSuccRels and unifiedRels. Per-partition analysis lives in dataset.analyzed.structures, with topoOrdinals in place of ordinals. Handle ranges expose offset instead of start, and a relationship carries id instead of ordinal. The WBS tree now exposes flattenedActivityRowIds and activityRowSegments. Its empty placeholder instance is declared on the partial GanttWbsActivityUnificationTree as an internal static.

I could put a thin adapter over the new model that keeps the old names, so this file barely changes. I'd rather not. It would add a second vocabulary for the same data, and other C# consumers are already moving to the new names. GanttDataRepository, for example, now reads rowDirectory and actId/wbsNode. So I'll rename in place, member for member, and leave the logic alone: the span slicing, the sort keys, the grouper, and the complement scheme.

The edge cases live in the row-id scheme. It only works if a relationship id is non-negative and unique within a table. Then the header id and the complement of a later row's id can never collide, and only the complement of an id equal to int.MaxValue can reach int.MinValue. Under the old name, ordinal, that held, and I should confirm id keeps the same meaning and range rather than being some other key. Likewise offset must mean what start meant, the first index into the rels array, or the spans read the wrong relationships. The comment still says orderings come only from the first partition and are indexed by activity id. So topoOrdinals at index 0 must still cover every activity id that can appear as a pred or succ, or the sort comparer indexes out of range. The comments in this area still mention ordinals. I'll leave their wording for now, since they describe the scheme rather than the field.

Other code has to follow. The rest of this manager probably still uses the old lookup names past the refresh start, and the cell rendering code is the likely place. Anything else that reads the dataset or the tree from C# probably needs the same import and rename pass.

A test should build a small dataset with an activity that has several relationships to the same linked activity under different relation types, plus links to other activities. For both the preds and succs tables it should assert row order by topological ordinal, then activity id, then relation type. It should also check that each group's first row carries the relationship id and later rows its complement, and that the int.MinValue add row sits last for preds and first for succs. A WBS-grouped case should check that the tree's row lookups give the same rows as before.